The icon-setup code in ClientService names a plain local variable `_iconPath`, using the underscore prefix that is meant for fields. Readers can mistake it for class state. Part of a naming cleanup across the client: local names should follow local-variable conventions without changing behavior.

In ClientService, the method that configures the SDK client builds a path to the "Assets" folder next to the executing assembly. It stores that path in a local called `_iconPath` and combines it with "desktop.ico", "Windows365.ico" and "application.ico" to set DesktopIcon, Windows365DesktopIcon and ApplicationIcon. The leading underscore suggests a field, but the value exists only inside this method. Renaming it to `iconPath` fixes the confusion. The path computation and the three file names stay exactly the same.

I am only renaming a method-scoped local, so no callers or interfaces are affected. I still need to check that no other local in the method is already named `iconPath`. This belongs with the other naming fixes in the same sweep, such as the `TunnelNetwworkInterrupted` spelling and misleading locals elsewhere. Behavior does not change, so no new test is needed. An existing test that the three icon properties end in the expected file names under Assets would still hold.